Parameter read-only checks on task rule lines throw when the line is a plain call operation rather than an invoke operation. Any call line should be able to show its parameters, with the existing locking rules for web-service-lite and .NET invoke modes still applying.

In IsReadOnly, the present code casts taskLine to LogicInvokeOperation to reach CallModeObject. Its own comment notes that the other casts in this class use LogicCallOperation. So a call line that is not an invoke line fails the cast here and throws. The mode object is all the method needs, and it is reached through LogicCallOperation as well. Casting to that base type lets every call line get through while keeping the checks on IsInvokeWebSLite and the .NET description unchanged. I drop the stale comment, since the mismatch it describes goes away.

I could add an "is LogicInvokeOperation" guard that returns early, as the sibling strategy does. But that would skip the mode-based locking for plain call lines that still carry those modes, so I use the cast instead. A sibling method elsewhere gets the same cast fix.

A test should pin down that a plain LogicCallOperation no longer throws. It should also check that web-lite stays read-only without a service name and that other modes stay editable.